The recipe calculation popup dialogs no longer build against the shared constants in the domain layer. The manual recipe dialog still uses older names for the manual-correction input mode, the ingredient group types and several formulation types. Sibling files in the same module use yet other spellings for the same values. Until these references are brought in line, the module does not compile and manual recipe entry cannot ship. Behaviour must stay exactly as it is: correction-mode column rules, ingredient-group grouping and formulation captions should work as before.

Right now this dialog branches on taskController.ManualRecipeMode against Constants.MANUAL_RECIPE_INPUT_MODE.CORRECTION_MODE in several places. It uses that check to disable panelThickness and show colFix when the mode is set up. It also uses it to switch colDeltaConc between read-write and read-only when the sample's FormulationType matches the current one, and to clear recipeSummaryAtBeginning and recipeListAtBeginning so nothing is snapshotted. Further down, it sorts ingredient group rows into the doBAT, doBW, doCOL and doLOP flags through Constants.INGREDIENT_GROUP_TYPE members, and sets column captions per Constants.FORMULATION_TYPE using RATIO, MASTER_BATCH and SHOTS.

The root problem is naming drift. The other dialogs in this module refer to the manual-correction mode as Correction in one place and CORRECT in another. The controller uses Ratio and Shot for formulation types, and this file uses yet another set. They cannot all match the real enum members. The consistent target is MANUAL_CORRECTION for the input mode and PigmentRatio, Masterbatch and Shots for the formulation types. For ingredient groups, the type is reached through Constants.IngredientGroupType.IngredientGroupTypeEnum. I'll align every reference in this file to those names.

I won't add aliases or compatibility members under the old names. That would keep three spellings alive and let the drift come back. I also won't touch the switch structure, the flag assignments or the caption strings. The only thing that changes is which identifier each case and comparison points at, so the runtime logic should be unchanged.

The ingredient group mapping is the part that needs care, because the names are not literal renames. ADDITION becomes Additive, BLACKWHITE becomes BlackAndWhite and DIFFUSOR becomes Effect. Binder and Additive still set doBAT, and BlackAndWhite and Effect still set doBW. These cases are compared against IngredientGroupID from data after an int cast. So I still need to confirm that each new enum member carries the same numeric value the old one did, and that Effect really is the group previously called diffusor. Otherwise groups will quietly land in the wrong bucket. The same applies to the formulation types. The code compares (int)formulationType against Sample[0].FormulationType, so PigmentRatio, Masterbatch and Shots must keep their old values. There is a case between Masterbatch and Shots that I should also check against the new enum.

Around this file, the other dialogs need the same alignment to MANUAL_CORRECTION. PhysicalSampleEditorService and the controller need the PigmentRatio, Shots and Volume names. Some type references need qualifying, such as CalculationParametersDS.CalculationParametersRow and the CombinatoricsParametersBO from Selratia.Biz.Temporary. Using directives that no longer resolve can be dropped. PhysicalSampleEditorService also still names MASTER and PASTE, so I should check those members exist as spelled. A search across the solution for the old identifiers should come back empty once everything builds.

First, a test should show that the module compiles. Beyond that, it should check the behaviour that hangs on these constants. In manual-correction mode with a matching formulation type, the delta columns become editable. In the other modes they do not, and in manual-correction mode the beginning snapshots are null. Each ingredient group ID should set exactly the expected flag. Each formulation type should produce the same captions as before, for example the ratio literal in brackets for PigmentRatio and the shots literal for Shots.